If the store panel on the results screen is opened and then dismissed within about a second, the results buttons (menu, Twitter and the others) end up hidden with no way back. The results screen should stay usable no matter how quickly the store is closed.

BringInStorePanel slides "pnl_Store_Results" in, waits one second with WaitForSeconds, and then unconditionally sets btnMenu, btnTwitter and the rest of that set inactive. If the player backs out during that second, OnBackToResults re-enables the buttons first, and then the coroutine resumes and hides them again. The results screen is left with no visible buttons.

The simplest fix is to check isStorePanelActive after the wait and yield break if the panel is no longer open. Stopping the coroutine from OnBackToResults would also work, but that needs a stored Coroutine handle, and the flag already describes the state I care about. I still need to confirm that the open path sets isStorePanelActive to true before this coroutine starts, and that OnBackToResults clears it. Otherwise the guard either does nothing or exits every time. A test should dismiss the store inside the one-second window and check that the buttons stay active, and also open the store normally and check that they do get hidden.